The enemies do not agree on what to call their facing. This Baiter-style enemy keeps it in `headingD`, and another enemy keeps it in a field named `j`. The heading is the whole-degree value, 0 to 359, used for steering, bullet spawn points, and the direction of exhaust particles. Because each enemy names and holds it separately, shared steering and the shared rules for birth and collision cannot rely on one field. Every enemy should use a single common heading, so that turning toward a target behaves the same everywhere and can be tested once.

This enemy sets a random heading between 0 and 359 when it is created and again when `TicksBeforeRebirth` reaches 0. It then uses that value in several places: as an index into `Utils.Dir360` for exhaust particles and for the bullet spawn point 1.4 units ahead, as the centre for `RandomHeading` and `RandomHeading360` jitter, and as the current heading passed to `CalcNewPositionAndHeading` during birth. During birth only the rotation comes from that call, and the new position is thrown away. Another enemy does the same work with a field called `j`. The problem is naming and ownership, not the arithmetic: the steering helper takes a heading, and each subclass supplies it from its own field.

The enemy base is gaining a protected `int heading` (whole degrees, 0 to 359) next to `CalcNewPositionAndHeading` and `HeadToWaypointWithReverse`. I will rename `headingD` to `heading` here, and `j` to `heading` in the other enemy, so every subclass reads and writes the field the base steers with. I could keep per-class fields and pass them in every time, but then helpers like `HeadToWaypointWithReverse`, which read `heading` directly, would see a value the subclass never updates. I am not declaring a new field in the subclass either, because that would hide the base field and bring the same split back. `CalcNewPositionAndHeading` has a parameter also named `heading`, which shadows the field inside that method. That is harmless, since callers pass `this.heading` explicitly.

The value indexes `Utils.Dir360` directly, so it must stay between 0 and 359. The base turn code wraps with `(h + 360) % 360`. The random starts come from `Utils.RandomInt(0, 359)` as before, and I still need to check whether its upper bound is inclusive. I also need to look for any other enemy classes, or code outside them, that still refer to `headingD` or `j`, so nothing is left reading a field that no longer exists.

A test should call `CalcNewPositionAndHeading` and check that it turns the shorter way across 0/360: from 350 toward 10 it should land between 351 and 359, and from 10 toward 350 between 1 and 9. It should snap to the target when within the turn rate, for example 88 to 90. It should also check that the returned position equals `Utils.Dir360[newHeading]` times the velocity.